The helper that composes two affine matrices (matrix1 applied first, then matrix2) keeps its new a, c and e values in temporaries called a, b and c. Because b and c hold the new c and e, the code looks like it mixes up fields, and readers waste time checking for a bug. The names and the summary comment should match the fields they hold, with results unchanged.

Multiply computes the new a, c and e first because those new values depend on the old a, c and e. Those old values are still needed to work out the new b, d and f, which are written straight into matrix1. The values are right, but the temporaries holding the new c and e are called b and c, and the doc comment has to say "a, b and c hold new values until the old a, c and e have been used". Anyone checking the math sees b and c getting values from the c/d row and the e/f row and suspects a swap. I rename the temporaries to a, c and e so each name matches its field, and change the comment to say that. A different evaluation order or a fresh result struct would also work, but renaming changes nothing in the math and keeps the in-place order that already works.

The evaluation order stays the same. matrix1.b, d and f still read the old a, c and e before they are overwritten, so the behaviour does not change and nothing else needs updating. A test should compose two transforms that do not commute, such as a translation then a scale and the reverse, and check all six fields against values worked out by hand. That pins both the order and the field mapping.